In the communication cockpit, some devices show baud rate and bit-setting parameters as plain fields instead of dropdowns. This affects the PAC RS485 slot parameters on both slots and the plain RS232 parameters. Users must pick valid values from a list, the same way they already can for the other RS485 and RS232 parameters.

The switch over parameter names picks an editor for each one. Baud rate names fall into one group of cases. Bit-setting names fall into a later group, which builds a RepositoryItemImageComboBox. The baud rate group lists "Slot1_PacRS485_BaudRate_" with a trailing underscore. That probably matches no real parameter key, so Slot1_PacRS485_BaudRate falls through to whatever the default branch gives. Slot2_PacRS485_BaudRate and RS232_BaudRate are missing from the group. The PAC RS485 and RS232 bit-setting names are missing from the bit-settings group too. So these parameters get no combo box.

I fix the misspelled label and add the missing names to the existing case groups. Writing a separate branch would duplicate the editor setup. The exact key spellings should still be checked against the parameter sets. A test should assert that each of these names resolves to the combo-box editor, and that the old names keep the same editor they had before.